On Mono this PLU configuration form throws while it is being built, so it cannot be opened at all. Mono's BindingSource refuses a Sort that is assigned during initialisation, and the form's generated setup assigns sorts at that point. The sibling PLU form has the same fault and is being fixed alongside. The form should open on Mono with its lists filled and sorted as they are on .NET, so its search and cost-from-stock actions can be used and tested there, without changing its behaviour on .NET.

The form's InitializeComponent calls ISupportInitialize.BeginInit on a long run of binding sources: unit, class, PLU tax type, the label and barcode sources, pLUBindingSource, the PS date and time sources, pLUDASortBindingSource, pLUDFUBindingSource and pLUDFDBindingSource. Their properties are then set, probably including Sort, before the matching EndInit. On .NET the Sort is held until EndInit. On Mono, BindingSource rejects Sort while it is initialising, so the form throws before it can be shown.

I could move each Sort assignment after the EndInit block, or set them in Load. But the designer owns this method and would put them back, and the assignments would be scattered. Not calling BeginInit on these binding sources is smaller, and it is the same choice I am making in the sibling form's designer code. I keep BeginInit on garletorDataSet, uIDataSet, pLUBindingNavigator and the other non-binding-source components. packTypeBindingSource and imageBindingSource also keep theirs. I still need to confirm that neither one sets a Sort, or that an ordering between them and their data source matters here. The matching EndInit calls further down for every source I drop also need a look, so the two lists stay paired. I will add a one-line comment where the calls were, so nobody restores them.

Without BeginInit, DataSource, DataMember and Sort take effect as each is assigned. The DataSource must therefore be assigned before Sort, which I expect the generated order already does. I need to check that no binding source's DataSource is another binding source that has not been configured yet. A test should show the form on Mono and check that pLUBindingSource holds the seeded PLUs. It should then confirm that search filters by PLU number, name and index, including odd input such as quotes and brackets, that clear empties the search boxes, and that the cost-from-stock button writes the costs back.